The appointment sort comparers in the schedule code have opaque names, JNSR and JNST. Nothing in those names says which one orders by date and which by time, so every sort call site is hard to read and easy to get wrong. Rename them so each name states its ordering, with no change in sort behaviour.

This file uses two internal IComparer classes, JNSR and JNST, to sort appointment lists. In the layout code the items are re-sorted before the selected range is taken. Later, dayAppointments is sorted with JNST when the view is not DayView, and each group's _Apps is sorted with JNSR otherwise. The names hide the meaning. Going by its summary, JNST orders by start time, then longer first, then text, then series or Index, then changed occurrences. JNSR is the comparer the collection keeps as sortComparer and uses for sortedItems. I'm naming them AppointmentDateComparer for JNSR and AppointmentTimeComparer for JNST, and I'm renaming the local variables too (ds, ds2, sc become comparer) so the call sites read plainly.

This is a pure rename. The comparison logic stays untouched and each call site keeps the same comparer it had. The class declarations, their constructors, the collection's sortComparer field, the FindInsertIndex callers, the comment about flag and the all-day sort elsewhere all have to move in step, or the build breaks. I still need a search for any leftover JNSR or JNST references. Both comparers are internal, so nothing public changes. A test would only need to confirm that sort order is identical before and after for each view.